After the game window steps down (the camera shifts by a whole step several times while playing), the options menu still opens where the scene first placed it, not over what the player is looking at. Its parts also need to start whole again on every opening. The menu should open over the current view each time, and one click on its background should close it and hand control back to the board.

Today ManagerRenderMenuClass renders the snapshot through textureCamera and then splits and moves the parts. The parts, full_image and bg_options are never moved to follow the camera, so their world positions stay where the scene put them. Once the camera has moved by c.Sdvig a few times, the menu opens off-screen or partly visible. A second opening probably starts from wherever the parts ended up after the last animation. My fix is to record, in Start, each object's offset from Camera.main as the scene set it up. On each open, right after the texture render, I place every object at the current camera x and y plus that offset, keeping each object's own z. I considered parenting the menu to the camera instead. I prefer this because it changes no hierarchy, and the part animations probably work in world coordinates, so they keep working unchanged.

The test pins the behaviour down. It plays three runs, then asserts the camera's y is -3·Sdvig. It then opens the menu twice. Right after the click, every part must sit at the camera's x. Once state reaches 3, parts[0] and parts[1] must be at camera x ∓ 6, and parts[0] at camera y + 2.7. bg_options must be centred on the camera. Clicking the background must bring state back to 0 with the board controller's mouse unlocked. Finally, a click on cell (8, 5) must still select it.